When adding the fused TripleCard result to the pile fails, the three source cards are already consumed, and the fusion loop then stops scanning. Any other complete triple still in hand is left unfused. The loop should keep going so the remaining triples still fuse.

In TripleCardManager, the loop calls FindTriple(player, preferredEntry) again and again. It keeps going while the fusion helper returns true. When CardPileCmd reports !addResult.success, the helper logs an error and returns false. By that point the three cards have already been removed, so the fusion cannot be undone. Returning false only makes the loop quit early. Any other triple that is already complete in the hand is then skipped until something triggers the next scan. That is the bug.

My fix is to return true on that path. The loss stays logged, the cards stay gone and no reward is given, but scanning carries on. I keep false for the case where a card model is missing, which probably can't be worked around. I also update the loop comment so it names that case as the stop condition besides no triple remaining. I also need to check that a failed add cannot make the same triple show up again and cause an endless loop. Since the three source cards are already removed, it probably can't. A test should force the add to fail while a second triple is present and confirm the second triple still fuses.